The layout item classes in the ribbon code keep their state in fields with cryptic two-letter names: `ml` for an item's bounds, `mn` for whether it is visible, and `mo` for whether it can be clicked. Hit-testing, painting and layout code all read these fields, so that code is hard to follow and hard to maintain. The fields should have descriptive names, and behaviour must stay exactly the same.

Every layout item exposes its rectangle as `ml`. Callers such as the menu's mouse handlers test `itemsPanel.ml.Contains(o.X, o.Y)` before forwarding down, move and up events. The hit-test helper does the same to decide whether to return 2. The status bar uses `mn` to skip hidden items, and the gallery sets `mo` and `mn` to true. Nothing is broken. The names just say nothing about what the fields mean. I am renaming the fields themselves (`ml` to `areaBounds`, `mn` to `isShown`, `mo` to `clickable`) rather than wrapping them in properties, because the renamed fields keep every access and assignment identical and a wrapper would only add a second name for the same data.

This file only reads the panel's bounds, so its four containment checks switch to `areaBounds` and stay otherwise unchanged. The rename has to land everywhere at once: the base class declaration, the panel, status bar, button group and gallery layouts, and any other subclass or designer code that touches these fields. Otherwise the build breaks. There is no new behaviour to test. A clean build plus the existing click and hover checks on menu panels should show that hit-testing still routes events to the items panel as it did before.